Enabling sorting in the workflow items list, and loading a workflow into it, should actually put the rows in the sorter's order. At present the assignment can quietly end up with no sorter at all, so the list stays unsorted while the label claims "List sorting enabled!".

In both places where the sorter is attached, when sorting is enabled and while rows are loaded for a workflow, the code assigns workflowItemSorter to listViewWorkflowItems.ListViewItemSorter through an `as System.Collections.IComparer` cast. If the sorter's type does not implement the non-generic IComparer, and it probably only offers a typed comparison, the cast yields null. The ListView then has no sorter, rows keep their insertion order, and nothing reports the problem.

I will make the sorter type implement System.Collections.IComparer itself and assign it directly in both places. That way a type mismatch becomes a compile error rather than a silent null. Keeping the cast and adding a null check would only hide the same fault. The sorter's Compare has to handle the objects the ListView passes, which are ListViewItems. A test should check that after sorting is enabled, ListViewItemSorter is not null and the rows come out in sorted order.